The timbre fiscal's original string (cadenaOriginalTimbre) comes out wrong when the optional Leyenda is empty. It leaves an extra empty slot ("||") between RfcProvCertif and SelloCFD. The string has to match the stamped data exactly, so an empty Leyenda should contribute nothing. A filled Leyenda keeps its place.

Right now cadenaOriginalTimbre appends each field followed by "|" with no exceptions. When Leyenda is empty, that still adds a bare "|" between RfcProvCertif and SelloCFD, and the string ends up with a doubled pipe there. Leyenda is optional, and the original string should leave it out entirely when it isn't set. The other fields behave differently: an empty one still takes its slot. So I only make the Leyenda append conditional, adding the value plus "|" when it isn't "", and otherwise nothing. I don't change the general empty-field handling.

I'll also update the doc comment, which currently says every empty field keeps its slot. A test for the version 3.3 stamp should check both cases. Without a Leyenda the output should be "...|SAT970701NN3|SELLO|...". With one set it should be "...|SAT970701NN3|LEYENDA|SELLO|...". SelloSAT stays out in both.